The number of cities, 487, is typed out as a literal in loops throughout the game: saving and loading, city events, airport and fuel totals, reports, HR and advertising costs, route bookkeeping, and the globe display. Changing the city roster means finding and editing every copy. Missing even one leaves a loop that stops short of the real city data or runs past it, and in the save and load code that corrupts save files. Every place that walks the city list should follow one shared definition of the city count.

In this file the save routine writes the per-city fields in loops that run from 0 to 487. That covers CitySelection and the City entries, then each AirportInfo, and, for every user, the UserAirport slot, fuel and facility data. The load routine reads the same fields back in the same order with the same bounds. Near the end of loading it also clears RouteSum with a nested 487 by 487 loop. The save format is just a flat stream of values read by a running index. Because of that, the writer and the reader must agree on the count exactly. If one side is ever edited and the other is not, every field after that point shifts and the load quietly reads the wrong data.

The root cause is that the city count has no single source. I'll define it once on Global as a const, CityNum, and point every loop bound at it. That means the loops here plus the matching ones in City, Route, PlanetManager, InvestmentVC, HumanVC, AdvertisementVC, ReportVC, FuelTradeVC, the fuel-tank counters, CitySearch, Tutorial, User and MainButtonManager. A const on Global fits best because these classes already reach city data through Global. Another option would be to read the length of an array such as gl.City, but the number is also needed for allocations like the cities GameObject array in PlanetManager and for the modulo wraparound in City. A compile-time constant works for all of those uses.

On edge cases: as long as CityNum keeps the value the literal had, the save layout is byte-for-byte what it was, so existing save files still load. If the count changes later, older saves will misparse. That is a versioning question for later and should not be handled silently here. I also need to check where CitySelection, City, AirportInfo, UserAirport and RouteSum are allocated. If their sizes are still hard-coded, they should probably use the same constant, or the loops and the arrays could drift apart. Other literals that are derived from the count, rather than equal to it, need a look as well. In City, the random start index and the (n+1) wrap must use the same bound so the search still visits every city exactly once.

A test should save a game state and load it back, then check that every per-city and per-user-airport field round-trips unchanged and that the read index ends exactly at the end of the data. A second check should confirm that the number of values written matches the number read, so that any future mismatch between the writer and the reader fails loudly.